In the smart-city edition, switching projects from the 系统管理 page doesn't work. The switch only succeeds when the main module is the property edition's VMainModule, and any other main module ends in a null failure. Separately, the 系统设置 button builds a new settings control but never puts it on screen, so pressing it shows nothing. Both actions should work in every edition.

SwitchVillages casts AppContext.MainModule to Main.VMainModule and then calls SwitchOpenVillage on the result. Under SmartCityAppContext the main module is a SmartCityMainModule, so the cast yields null and the call throws. I don't want a second type check for each edition. Instead I'll have both main modules share one small contract that exposes SwitchOpenVillage, and cast to that. VMainModule and SmartCityMainModule both have to implement it. The smart-city form's own startup code also casts to VMainModule, so it should switch to SmartCityMainModule.

SysSettings only replaces View and never adds it to any container. PresentView already clears the container, builds the SysSettingControl and inserts it, so the cleanest fix is to reuse it. That means remembering the container passed to PresentView in a field. One edge case: SysSettings called before PresentView would hit a null container, but in practice the button only exists after the view has been presented. Tests should check that SwitchVillages no longer fails on a null cast when the main module is a SmartCityMainModule. They should also check that after SysSettings the container's only child is a fresh SysSettingControl.